In IsRevisionValid, the local holding the stored revision is named `valid`, which reads like a boolean result rather than the last accepted revision number. This makes the comparison logic confusing to review. The variable should be renamed to describe what it holds, with behaviour unchanged.

Right now IsRevisionValid starts a local called `valid` at int.MinValue and then assigns serverResponse.Revision to it once a stored response is found. It returns true when responseRevisionNumber is strictly greater than that value, or, on a refresh, greater than or equal to it. With a name like `valid`, the expression `responseRevisionNumber > valid` reads as if it were comparing against a flag. The comments explain the semantics, for example that with a stored 5, a 6 is accepted, a 5 only on refresh, and a 4 never, but the code itself does not say it. Renaming the local to storedRevision makes the comparison read the way the comments describe.

This is purely a rename inside the method. The int.MinValue initialisation, the lifted nullable comparisons (a null responseRevisionNumber makes both comparisons false) and the final false return all stay as they are. Nothing outside the method refers to the local, so no callers need to change. Existing tests on the accept and reject boundaries should pass unchanged. If none exist, I'd pin down the 4, 5 and 6 cases against a stored 5, with and without isRefresh.